The sign-in helper does not reflect what the auth checks actually find. A graph-only sign-in runs even when every check passed. A drive is reported as authenticated before its cookies are checked. A drive with no cookies makes the whole call fail. Transient "temporarily_unavailable" errors from the service end sign-in at once instead of being retried after the advertised wait. Stages skipped by configuration use up retries and add delays. Sign-in should run only when a host actually failed. Results should show the true per-drive state. Brief service outages should be ridden out.

After the checks, `graphOnly` is set to false only when some host failed SharePoint, and in that case `allUrlsToAuth` is filled. The early return tests `allUrlsToAuth.Count == 0 && !graphOnly`. When the list is empty, `graphOnly` is still true, so that condition can never hold. Sign-in therefore always runs, even when nothing failed. The real question is whether any host failed Graph or SharePoint. I will test for an empty `allUrlsToAuth` together with an empty `authRequiredGraphUrls`. A Graph failure alone still leads to a graph-only sign-in, which is what the existing comment intends.

In the cookie recheck loop, `results[...].IsSuccessful = true` is set before `checkSPO` runs. A drive whose cookies fail still shows as successful, and only `AuthProblemDetected` records the problem. I will assign `IsSuccessful` from `authCheck` after the check. I am keeping the existing shortcut: once one drive under a key passes, `reCheckSuccess` stops further `checkSPO` calls. Those later drives keep `authCheck` true and are marked successful, which is the intended grouping by cookie key.

In the post-sign-in loop, each result copies the cookies of the first result on the same host. It then calls `GetSharePointToken` with `result.Cookies.Domain`. When no host matches, `Cookies` is null, and the dereference throws. The comment says any failure there ends the whole call. A result with no cookies has nothing to request a SharePoint token for, so I will guard the call on `result.Cookies != null` rather than catching the exception. The host comparison still reads `result.AuthUrl.Host`, so the `Guid.Empty` placeholder path still needs a look. I will make sure the comment states only what the code does.

For the retry loop, the `MsalServiceException` case catches every service error. That makes the `temporarily_unavailable` branch in `default` dead code, and the comment there admits it. I will add a `when` filter so that error code falls through to `default` and gets retried with the Retry-After handling that already exists. That branch has two faults of its own. `Headers` may be null, so I will null-propagate it. The date form uses `Date.Value.Offset.Milliseconds`, which is the millisecond part of a time-zone offset, not a wait. I will compute the time left until that date and clamp it at zero so a past date does not give a negative delay. The delay is still multiplied by `retryCount`.

Stages skipped by the settings arrive as exceptions with the messages "SkippingIWA" or "NoSilentAuth". They reach `default` and increment `retryCount`, so with `maxRetryCount` at 3 a couple of skips can use up the budget before any real attempt. They also wait `delayMilliseconds * retryCount`. I will detect those two messages and mark them as skipped. I will write `retry = skipped || ++retryCount < maxRetryCount` so the short-circuit keeps the counter unchanged, and skip the delay for them. Matching on the message text is fragile, but those texts come from within the auth stages themselves. The comments on `maxRetryCount` and the delay need updating to match.

Tests should pin down several behaviours. All checks passing returns without any sign-in. Only a Graph failure still triggers a graph-only sign-in. A drive whose `checkSPO` fails ends with `IsSuccessful` false. A result with null cookies makes no token request and does not throw. A `temporarily_unavailable` error is retried, with a delay taken from a Retry-After delta or date and never negative. Skipped stages consume no retries and add no wait.